The FeatureSceneGroup dialog scenes are spread over several partial-class files, and some scene and player-choice coroutines are now defined in more than one of them. The class no longer builds cleanly, and it is unclear which copy of a scene actually runs. Each scene and choice step should exist exactly once. The dialog tree must still play the same lines and camera cuts, branch to the same follow-up scenes, and offer the same choices. This matters because the feature presentation cannot ship or be tested while the class has conflicting members.

This file holds part of FeatureSceneGroup: scene90, scene110, scene120, scene130 and onward, plus the choice steps playerChoice40 and playerChoice50. scene90 is the exchange about "Any particular god?". It ends by starting scene120, which is the God closeup asking "Would you permit me to make an observation?". scene120 then starts playerChoice40. playerChoice40 adds three choices that lead to scene130, scene140 and scene150. playerChoice50 adds four choices that lead to scene170 through scene200.

The trouble is that these are partial-class files, and other parts now declare some of the same members. Another part already declares playerChoice40 as an override protected coroutine, with the same three choice ids, texts and targets. C# does not allow two members with the same signature across partial declarations, so the private playerChoice40 here clashes with it. The same is probably true of scene90 and playerChoice50. I need to confirm that each one has exactly one surviving definition elsewhere before I delete the copies in this file. The other parts are being cleaned up in the same way. One drops its own protected override scene110 and scene120, so the copies in this file become the only ones. Another drops playerChoice65, scene270 and playerChoice70.

I could rename one copy of each clash, or mark some of them virtual. I prefer deduplication. The copies carry the same speech ids and choice targets, so keeping two would only hide which one runs. Choices are wired by scene name strings such as "scene130", so a renamed duplicate would just be dead code. For each member I keep the copy that fits its home file. scene110 and scene120 stay here. playerChoice40 stays in the part that declares it as an override, because that override is likely needed to satisfy a declaration in SceneGroup. I will check that signature, since scene120 here calls playerChoice40 without qualification and must bind to the surviving override.

There are a few edge cases. The scene90 removed here ends by starting scene120. The surviving scene90 needs to hand off to the same next scene, or the branch into playerChoice40 breaks. The hunk in the other part that ends with StartCoroutine(scene120()) may be that method, but I should confirm. The speech ids FSG_S0100_010M through FSG_S0100_090M need to stay reachable through whichever scene90 survives, or their audio will never play. playerChoice50 has no caller in this file, so I need to check where its four-way branch is started. Its choice ids FSG_PC0050_PC01 to PC04 must still be offered there.

Other changes go with this. In another part, the call to the oddly named od() is changed to call malkaMediumReaction(). That method has to exist exactly once with that name, and nothing else should still call od(). I also need to check that every scene name used as a choice target string still resolves to one coroutine. The string-based lookup will not complain at build time if a target has disappeared.

For verification, the first check is that the class builds with no duplicate-member errors. After that, a playthrough or a small test should confirm a few things. scene120 presents exactly three choices with ids FSG_PC0040_PC01 through PC03, pointing at scene130, scene140 and scene150. playerChoice50, wherever it is triggered, presents four choices pointing at scene170, scene180, scene190 and scene200. Finally, starting from scene90, the sequence reaches the playerChoice40 prompt with the God closeup line played first.